The bottle block's sound calls pass bare integers: 295 for the looping roll sound and 297 for the random slide sound. Nobody can tell which sound is meant without looking up the sound table. If the table is ever reordered, these calls break silently. The calls should refer to their sounds by name, the same way the rest of the game's objects are being moved to, and the audible behaviour should not change.

In SrirachaBottle, the two roll branches stop any existing loop held in rollSoundId. They then start a new loop with PigGameObj.PlaySoundLooped(295) and play the animation. The two slide branches stop the loop in the same way, then call PigGameObj.PlaySoundRand(297, 2) and spawn dust. The numbers carry no meaning at the call site. The same raw-index pattern runs through many other objects, and those are being converted to named sound constants on MidGame in the same sweep. So the right move here is to use MidGame.BOTTLE_ROLL1_SOUND and MidGame.BOTTLE_SLIDE1_SOUND rather than add private constants on the bottle class. Private constants would scatter sound IDs across the project again.

Before swapping, I still need to check that BOTTLE_ROLL1_SOUND really equals 295 and BOTTLE_SLIDE1_SOUND equals 297 in MidGame. The names are only documentation if the values match. PlaySoundRand with a count of 2 probably picks between that index and the next one. The constant therefore has to name the first sound of the pair, which the "1" suffix suggests. The count argument, the stop-then-restart handling of rollSoundId, and the dust and offset logic all stay as they are. Nothing functional changes, so a test only needs to confirm that each branch still requests the same sound index as before.